Two UI effects misbehave. When a panel flies its rows out and no row is currently shown, the rows must still end up at the target x, and the completion callback must not be lost, even with no tween to carry it. The object shake also needs to follow one exact, predictable curve per frame. Both need tests that would catch a regression.

The fly-out test only covers rows that are visible. The case I care about is every row in aRows inactive before FlyOut(-700f, aRoot, "OnFlown") is called. With no visible row there is probably no tween to attach the "OnFlown" callback to, so the callback and the final placement have to happen another way. I will check the FlyOut code for that path. The test should hide every row, call FlyOut, and assert that every row's localPosition.x is exactly -700 right away, without running a frame. That pins the immediate placement. I still need to see how the callback reaches aRoot.

The shake test is too loose. It collects ten heights and only checks that some rise above 10.05, some fall below 9.95, and all stay within 9.79 to 10.21. That would pass almost any wobble, and it expects the object to dip below its rest height. For Play(1, 2f, 0.5f, 30f), I want one shake that steps 30 degrees per frame. Over 12 frames, y should be exactly 10 + sin(π·30·i/360)/5, to three decimals. That is a single hump that rises and returns to 10, while x stays at 50 every frame. The existing check that the object settles back at (50, 10, 5) after RunFor(1f) stays.